The test fixture that builds the main window leaves shared static state behind when it is disposed. The static export worker still holds event handlers pointing at the closed, disposed form, and the static Excel export option keeps whatever value the test set. Later tests in the same run can then fire stale handlers or see a leftover option. Disposing the fixture should reset both, so each test starts clean.

Today the fixture's setup reaches into BackgroundWorker by reflection, nulls the private DoWork, ProgressChanged and RunWorkerCompleted fields on frmDemoDisplay.ExcelExport_worker, and then wires this form's three handlers to it. Dispose only closes and disposes the form. The worker is static, so after Dispose its handlers still point at a dead form until the next fixture's setup clears them. A test that runs the worker without a fresh fixture would call into the disposed window. frmDemoDisplay.excel_export_option is also static, and a test that changes it leaks that value into later tests.

I'll move the reflection loop into a small static helper. Setup and Dispose can then share it instead of duplicating the field names. Dispose will clear the handlers before closing the form and will put excel_export_option back to 0. I'm assuming 0 is the default, which still needs a check against the field's declaration. Clearing by reflection, rather than removing the three delegates with -=, also drops handlers that other code may have attached. That matches what setup already does. A test should show that after one fixture is disposed, running the export worker fires none of its handlers, and that excel_export_option reads 0.